When both build output layouts exist, the tool copies the older build instead of the newer one, so a stale binary can end up in the execute folder. Also, when too few arguments are given, the error never shows the example argument list. The newer build should be copied, and the usage example should appear.

When both tgtfilepath1 and tgtfilepath2 exist, the code compares File.GetCreationTime for each. When the first is the same age or newer, it picks tgtfilepath2, and otherwise tgtfilepath1. That is backwards: the older build is the one that gets copied. I am swapping the two assignments rather than flipping the comparison, so that `>=` still decides ties. On equal times the first layout wins, which is a stable choice, and I am updating the comment to say so. A test should cover both orderings, once with the first build older and once with the second older, and check that the newer file's contents land in the execute folder.

The argument-count message has its own bug. Console.WriteLine treats its first argument as a format string, and that string has no placeholder, so the example text "（例如：$(ProjectName) …）" is silently dropped. Adding {0} makes the example print right after "参数不足。请重新配置". The existing test should assert on that combined text, not just on "参数不足".